The ID-generation helpers in the vehicle, supplier and customer code use vague local and parameter names like `tmp`, `wvs` and `myTI`. These names hide what the values are: the text an ID is built from, the prefix it is matched on, a parsed warranty tax status. This makes the ID numbering logic harder to read and review. Rename them to say what they hold, with no change in behaviour.

In CreateNewAutoID the local `tmp` holds the upper-cased licence plate, or a random number below 9999 when the plate is "?". That value is passed into Utils.GetNew7CharId along with the GetIdPostfix callback. GetIdPostfix also takes a parameter named `tmp`, but there it plays a different role: it is the prefix that the LIKE query matches with a trailing "%". The doc comment even refers to "ids that start with tmp". So one name covers two separate ideas. I'll call the input to GetNew7CharId `seed`, since the prefix is probably derived from it inside Utils. I'll call the callback parameter `prefix` and update the summary to match.

The supplier and customer classes repeat the same pattern, so they get the same names. While in those files I'll rename `wvs` in ParseWarrantyTaxStatus to `taxStatus` and `myTI` to `textInfo`. These are purely local renames. The SQL text, the parameter names given to AddWithValue ("AutoID", "SuppID", "CustID"), the "?" special case and the callback signatures all stay as they are. Callers should be unaffected, though I'll still build to confirm. Existing tests on generated IDs, such as the next postfix after an existing ID, should pass unchanged.